In the search condition editor, choosing Before or After on a date field gives no date picker. Relative selectors such as "within 7 days", "by me" or "is true" also get the wrong value editor, or none fits. Each selector needs the right value input so users can build these conditions.

The template selector switches on the condition's SelectorValue. Right now only DateTimeEqual and DateTimeNotEqual return DateTimeTemplate. Before and After are date comparisons too, yet they fall through to whatever the later cases or the default return, so the user gets no proper date input. The relative selectors (WithinToday, WithinYesterday, Within7Days, Within30Days, WithinLastWeek, WithinLastMonth), the person ones (ByMe, ByOthers, ByNobody, ByAnybody) and IsTrue/IsFalse already carry their whole meaning in their name. They need no value, so they should get EmptyTemplate, the same as the selectors listed above them.

I'm adding them as explicit cases next to the existing ones. A generic fallback could hide a selector that was forgotten. Before relying on this, I still need to check that the CAML/KQL builder ignores Condition.Value for these selectors and handles Before/After as dates. A UI test, if practical, should assert which template each selector gets.